Several input paths fail under Mono. A number typed into a numeric box is sometimes ignored because the form keeps the last value that code set. This affects the map cut size, the map size settings and the death date. In the add-member form, choosing "已故" lets the entry panel sit over the death-date picker when the form is not at scale 1. In the list window, clicking the tree node that is still highlighted does not make it the chosen person again. Typed numbers should be used as typed, the picker should stay visible, and clicking a highlighted node should choose that person.

Today cutMap, setMap and the getDate control read their sizes and dates from NumericUpDown.Value. On Mono, once code has set Value, the user's next typing does not reach Value until the box validates. A width typed a second time, or a month typed as a single digit, is therefore lost and the old number is used. The tests also hide this, because they assign Value directly, which never goes through the typed path. My first step is to make the tests type: every nudW, nudH, nudWaiW and nudWaiH assignment becomes a Text assignment.

For the fix I read the box's Text when it parses as a decimal, fall back to Value when it does not, and clamp the result to Minimum and Maximum. I put this in a shared helper on method and call it from every reader. Calling ValidateEditText before each read would be the other route, but whether Mono behaves well there is unclear. Parsing Text keeps the number the user sees, and the clamp matches what the box itself would allow. The edge case is text that will not parse, such as an empty box, and there Value is used.

The tests need to catch the second-input case. In the cut test the 250×120 bitmap is cut at 100×100 into 6 pieces, and 张父_2_3.png is 50×20. I then type 125 as the width, point tbFolder at a fresh temp folder and cut again. That should give 4 files, which fails if the old 100 is still used. In the setMap test I type 9, commit it through ValidateEditText the way leaving the box does, and then type 100 and 90. The background image must come out 100×90.

For the death date, writeInfo places pl录入信息 at the fixed y values 211 and 272. At other scales those numbers no longer match panel12 and getDate2. I place the panel just below panel12.Bottom while the member is living, and just below getDate2.Bottom once rdbDied is checked. The test checks that the panel's bounds do not meet panel12's, checks rdbDied, and then checks that they do not meet getDate2's. It then types 2001, 3 and 9 into the date control's NumericUpDown children. I take those children as year, month and day in control order, which is probably right but worth confirming. It adds 张故 and expects live to be false and dieDay to read "2001年3月9日". That covers both the layout and the single-digit typing.

In the list window only AfterSelect calls select. Clicking the node the tree already has selected does not raise it. So after a list item chooses 王母, clicking the 张父 root leaves the choice unchanged. I also handle NodeMouseClick and call select with the node's person, so a repeat click chooses that person again. A second select on a fresh click should be harmless. The test first sets the tree's SelectedNode to root, then selects the fourth list item and confirms that mother is chosen. It then sends OnMouseDown and OnMouseUp at a point just inside root.Bounds and expects father to be infos.selectedPerson again.

The existing assertions stay in place: the photo size, root.Tag, the child order, the four list items and the shared context menu. They guard against the new handlers or the layout change disturbing anything else.